The display-type enum in RnD.Common.Enums only covers the types that map to a CELL_TYPE letter. Info fields, info cards, task keys and workspace codes also use named display types such as Hidden, Guid, Barcode and ObjectSelect, but these have no enum value. They should be representable in the enum by name.

Each member of this enum carries a Description holding a one-letter CELL_TYPE code; SpreadSheet = 33 uses "_". Several display types used elsewhere have no such letter. Examples are the info-field sources (parameter spec, BOM), Hidden, Guid, Barcode, ThreeDViewer, the Fake variants and InfoField. Because they have no member, code that reads a stored code name cannot turn it into this enum. I'll add them as plain members numbered from 34 to 56, after SpreadSheet and ahead of the single-text member.

They get no Description, because no letter exists for them. The summary comment states that each one's code is its own name. That means the member names must match the stored strings exactly. So I keep the odd spellings: WorkingCalender, the lowercase-first schedulerEventInfoCardSection, and SPECIFIC_VALUE_TRANS.

Whatever maps Description letters to members probably needs a look. It may have to fall back to the member name when there is no attribute. Tests should parse each name to its member and check that the existing numeric values stay where they are.